When the team is at the top team level, the worn mental book's level limit should be the book's own maximum. That maximum is 10, as "Lv1/10". Nothing checks this case today. A regression could show a wrong limit in the mental equip panel, and players would be misled about how far the book can be raised.

Each level-up row in the data is probably tied to a team level. The displayed limit probably comes from the last row the current team level reaches. At team level 20 every row is reached, so the limit should equal the book's maximum of 10. That is the upper boundary, and an off-by-one or a missing "all rows reached" branch would most likely show up there. The behaviour itself probably needs no change. It needs a pinned test.

I add a test to TipsWindowsTests that starts from the fight power tips with "Level 20\n" as the game data. It goes through the tips icon to the first mental slot, equips the first book in the switch list, and taps the slot again. Then it checks that the last printed screen contains Level "Lv1/10". The waits follow the existing tests.